The method-run data processing code still depends on outside namespaces such as Solrato.Core.Collections, the RackStatus communication code, SignalProcessing.Filtering and the Instrument.Server copy of MethodRun. We want it to build against the MethodRun assembly's own types only, so the component can be compiled and tested by itself.

This data processing file lives in Solrato.Platform20.Control.MethodRun.DataProcessing. It still imports Solrato.Core.Collections, Solrato.InstrumentCommunication.RackStatus and Solrato.SignalProcessing.Filtering. It also imports two Solrato.Platform20.Instrument.Server.Control.MethodRun namespaces, one of them ending in DataProcessing. Those server namespaces have the same shape as our own MethodRun namespaces, so at best they clash with our types and at worst they pull in a dependency on the server assembly. The filter interfaces are moving into our own SignalProcessing namespace, for example IMathLabSensorgramFilterCurve, so the Filtering import is no longer needed. I drop these five usings and keep the Platform20.Common and MethodRun ones.

Neighbouring files get the same cleanup. In a few of them I qualify names where two types could now match, as with MethodRun.MethodRunExitCode, AProg.AProgTimeControlManager and the IInstrumentBackgroundRun alias. In this file I still need to check that each type it uses, such as the collection helpers, resolves to one type in the MethodRun namespaces. The new MethodRunTests build a RunContext with a MethodDataProcessor over InstrumentLinks that are not connected. They should show that the code builds and runs with no server assembly loaded.